When saving settings fails, the user gets no feedback. A network failure or a refusal by the server leaves the screen as it was, so the user can't tell that the save didn't happen. Both cases should show a clear error message: a connection problem for failures along the way, and an invalid-request message when the server refuses.

Right now the view model reports only success. IsExecuting feeds IsLoading, and the subscription through WhenAnyObservable on UpdateSettings sets ShowAlert to true when the response is true. A false response is ignored. An exception thrown by the command is not handled either, and with ReactiveUI an unobserved ThrownExceptions probably ends up at the default exception handler instead of anywhere the user sees.

I'll give each failure its own text through UpdateError. I'll subscribe to ThrownExceptions and set AppResources.CheckInternetConnection there, because that observable is the command's built-in channel for errors and is better than wrapping the call in a try/catch. For a false result I'll add an else branch that sets AppResources.RequestInvalid. ShowAlert is still never reset after an earlier success, and I'll note that in the comment. I still need to check that the view binds UpdateError and that both resource strings exist. A test should check that a thrown exception sets the connection message, that a false result sets the invalid-request message, and that a true result sets ShowAlert.